The servant window's Skills tab is not covered end to end, and its Zhenqi purchase has no data behind it. Today the Zhenqi buy constants hold what look like table indices and empty lists, so the "+" next to the Zhenqi count cannot offer a real buy. We want three things to work and stay working: levelling a single servant skill for Zhenqi, the one-key level-up, and buying Zhenqi back with ingots at VIP 0. The flow should be pinned by a scripted UI test.

ConstValue declares ZhenqiBuyGetValue and ZhenqiBuyCostValue as empty lists. ZhenqiBuyAddMax and ZhenqiBuyCostMax hold 38 and 39, which read like row indices rather than amounts. With that data the buy window behind ZhenQiWidget/AddBtn has nothing to sell. I'll give each day's buy 100 Zhenqi at 20, 40, 60 and 80 ingots, which is enough entries for VIP 2's four buys. Past the end of the lists, the two max values repeat the last entry. TipLevelUpValue is 155, also index-like. I'll set it to a small gap of 2, because the servant level bar's plus hint depends on it. In ViForeignKey32, the implicit conversion to T should give null for key 0 rather than look up an empty row. Probably some skill slot refers to key 0, and this flow would trip over it.

I'll add a test in ServantWindowsTests alongside the existing Refine test. It opens Tab1 and checks that "Flying Sword" is listed. It taps the first item's LevelUpBtn, then expects "Lv.2" and the Zhenqi label dropping to 80. It taps AutoLevelUpBtn and expects the exact LevelUpServantSpellOneKey server log: servant 1001, slots 1 and 2 to DestLevel 3. After that the label should read 0. Last, it taps the "+" and the buy item's BuyBtn. It expects the tip "(1/2)", meaning VIP 0's first of two buys, and the label back at 100. For the labels I match a regex on the ZhenQiWidget path, because other widgets also print a bare Label.